When the supply is at zero months, the status line reads "Current Supply:  months" with no number at all. It should always print the month count, including 0, so players can tell that supply has actually run out.

The status string is built with the custom format "##" for score. In .NET custom numeric formats, "#" is an optional digit placeholder, so a value of zero produces no digits at all. This happens in all three branches (negative, zero and positive netChange), so a zero score always drops out of the message. I am switching to the plain {0} placeholder, which writes the value's default string form, so "0" appears. If score is an integer, which seems likely, every other value prints the same as before. If it turns out to be a floating-point type, {0} could show decimals that "##" used to round away, so I still need to check its declared type.

The netChange placeholders keep "#". Zero would blank them too, but the netChange == 0 branch already writes a literal "+0", and negative values keep their minus sign, so those cases are covered. A test should check the full string for score 0 in each branch, and for a normal score such as 12, to confirm that nothing else changes.